The "Ekstre içe aktar" buttons on the hakediş reconciliation page open the data-import page, but they do not land on the statement (ekstre) import. The page is sent its target under a parameter name it does not read, so the user ends up on the wrong section and has to look for the right one. Both buttons should open the data-import page directly on the ekstre tab.

The hakediş reconciliation page has two buttons that both call Gezgin.Sayfa("veri-aktarim", new { konu = "ekstre" }). One sits in the filter bar, and the other sits in the empty state shown when no hakediş record is found. Page parameters are read by turning the anonymous object's property names into keys, so the import page gets a "konu" key. The import page probably does not read that key, which is why it opens on its default section. Other places that link to "veri-aktarim" use "tip" with values such as "siparis" and "maliyet", so the naming is inconsistent across callers. Those callers are being moved to a single key, "sekme", in the same effort.

I will rename the parameter to sekme = "ekstre" in both buttons here and leave the rest of the page alone. I also want to confirm that the veri-aktarim page reads "sekme" and has a tab named "ekstre". A test should open veri-aktarim through this link and check that the ekstre tab is selected. It should do the same for the empty-state button, which appears when `h` is null.